The "Jahresabschlüsse und Planung" report should show a plan column for the version "Statische Massnahmen" (issue 63). Today nothing verifies that the static measures flow through into that plan: the lowered material quota, the interest saved by repaying debt, and the resulting pre-tax profit. A regression check is wanted so this stays correct.

The existing report tests build a statement and read a page as text, then match labels against amounts. I want one more test that sets the measures' standard material quota, Doc.Get(norlebex.Massnahmen.MN.MASSNAHMEN).Standard.materialkostenquote, to 0.9 inside P.Ui. It then checks that the plan column of "Jahresabschlüsse und Planung" follows from that. With the statement's material cost of 400, the measures give 360. That 40 gain, less 30 % tax, leaves 28. Repaying 28 of bank debt at the valuation's 5 % debt rate saves 1.40, so interest falls from 20 to 18.60. Pre-tax profit rises from 280 to 321.40, which is the 40 saved plus the 1.40.

I match each label followed by three whitespace-separated euro amounts with Assert.Matches. The two actual years stay at the same values, so the check pins the column order and proves that only the plan year moves. I keep the regex loose on whitespace because the page text layout may vary. This follows the existing F.Run and static-method pattern, so no production code needs to change for the test itself, though the report's inclusion of this version still needs confirming.